The velocity filter facet uses the long-form unit names `MeasureVelocity.MilesPerHour` and `MeasureVelocity.FeetPerSecond`. The velocity enum is being switched to the short names `MPH` and `Fps`, so this facet needs to follow that naming. Its default unit and its unit-dependent bound widening in the filter check must keep working exactly as they do today.

Today `VelocityRangeFilterFacet` defaults `CurrentMeasureVelocity` to `MeasureVelocity.MilesPerHour`. The filter converts the item value and both bounds to decimal. In miles per hour it lowers the minimum by 0.5 and raises the maximum by 0.49, so a rounded display value still matches. In feet per second it uses the smaller margins of 0.310686 and 0.3044719. Other units get no widening. The enum members are moving to `MPH` and `Fps`, so every reference here has to follow, or the file stops compiling once the enum changes. It is a plain rename, and I keep the margins and the comparison order exactly as they are. I don't add a mapping layer or keep aliases in this class, because the enum is the single source of truth.

The rename also has to land in the enum and in every other place that uses the old names. Those need a look across the project, probably including UI unit pickers and any serialization that stores these names as strings. A test should pin down that the default unit is `MPH`, that an 89.5 value passes a 90 minimum in mph, and that the fps margins still apply under `Fps`.